Call sites reach singletons through the generic wrapper, as in CustomUnitySingletonPersistent<LocalDataManager>.Instance or SA_Singleton<UM_InAppPurchaseManager>.Instance. These long expressions repeat across the codebase and make reading and refactoring harder. Every caller, including Garage and the tests, should reach a singleton through its own class, such as LocalDataManager.Instance.

In Garage, carPrice and the car limit both read LocalDataManager through CustomUnitySingletonPersistent<LocalDataManager>.Instance. The limit is 15 plus 2 per gameUpdateLevel, clamped between 0 and carsArray.Length. That spelling is verbose, and it ties each caller to whichever base class the singleton uses. Garage itself is already declared as a CustomUnitySingleton<Garage>, so an Instance member can probably be reached through the derived class name. That holds if the base declares a static Instance. LocalDataManager, SoundManager, AnalyticsManager, GlobalAdManager and UM_InAppPurchaseManager also need a look to confirm that each one derives from the matching generic base. If one does not, LocalDataManager.Instance will not compile.

I'm keeping the logic exactly as it is and only changing how each call reaches the singleton. The clamp bounds, the price lookup and the pack count in DataManager all stay the same. The same rewrite applies in StorePanel, StoreManager, UnityAdsManager, the analytics class, PersistentObjectBaseData and RuleTests. The existing rule tests in RuleTests should still pass and should keep checking the car limit and the pack count for a given gameUpdateLevel.